CLT (cross-laminated timber) domains can be built in Grasshopper with a panel and timber settings, but the AxisVM sender does not yet carry them through properly. After a send, AxisVM should hold each CLT panel under its own name. That covers panels built from explicit layers and panels taken from the catalog text, such as "5(100)sTT", which should appear as "KLH 5(100)sTT". Every domain should become a CLT domain that points to its own panel, and the sender should report no errors. Without this, users have to set CLT domains up again by hand inside AxisVM.

Today the CLT domain test only checks the Grasshopper side. It builds one panel from layers, wires it into a `GH_AxDomainXLAM`, and checks the resulting `Structs.AxisDomain`: its XLAM type, service class, k_def/k_sys/k_fin and material name. Nothing checks what reaches AxisVM. The domain's material is a `Material` object set straight into the input, which probably does not match what the sender expects to resolve against the model. So I am switching to a `GH_mat_Text` component carrying "GL24h", the same path a user would take, and reusing it for both domains.

The need is to make the send path register XLAM panels in `model.XLAMpanels` and mark each domain as XLAM with the right panel index. I want to cover both ways a panel can come about. One is `GH_XLAMFromLayers`, with a user-given name and layer thicknesses. The other is `GH_XLAMFromText`, a catalog code whose held name gets a "KLH " prefix. The second domain is the same square lifted by 3 in z so the two domains do not overlap in the model. The catalog component may take longer to produce output, so I solve until `catalogDomain.Out(0)` has one item instead of doing a bare solve.

I register panels by name, in the order the domains are sent. The first panel should get index 1 and the second index 2. I expect the layer thicknesses to reach AxisVM unchanged as the panel's second argument (0.04, 0.02, 0.04). One edge case needs a look: two domains that share one panel should probably reuse a single held panel rather than adding a duplicate, so name lookup before adding seems right. I also need to confirm that the sender's error output stays empty when a domain's material is a timber grade picked by text.

The test should pin down several things. The sender's first output must be empty. The held panels must be exactly "My CLT" and "KLH 5(100)sTT" in that order, and the first must carry the explicit thicknesses. For each sent domain, I take its single `axisid_domain` and check AxisVM through `get_IsXLAM` and `GetXLAMParameters_V161`: it must report `lbTrue`, and `XLAMindex` must be 1 for the layered domain and 2 for the catalog one. The sender changes live in other files, and the test-host mock probably needs to record `XLAMpanels` calls and answer the XLAM domain queries, which I still have to check.